Several print tests parse `pdftotext -bbox` output into words with millimetre positions, and each one carries its own copy of the same regex and unit conversion. When the parsing or conversion needs fixing, every copy has to change. The tests should share one parser so they cannot drift apart.

In this test, `words` is built with an inline regex. It captures xMin and xMax, skips yMin, converts points to millimetres with `* 25.4f / 72`, and keeps only non-empty words that occur in `name`. ComputedItemsPrintTests already has a near-identical inline parse that also captures yMin, and the A5 test has a third variant that requires 41 or more characters. I'm moving ComputedItemsPrintTests' version into an internal static `Words(bbox)` helper that returns (x0, y, x1, t) tuples in millimetres, and every test will call it.

Here that means calling `ComputedItemsPrintTests.Words(bbox)` and keeping the same filter. The helper's pattern requires yMin right after xMin, which is the same adjacency this test's regex already assumed. The A5 test's `[^>]*` gap is looser, so it probably still needs a check there. Its `{41,}` length becomes `w.t.Length > 40`. The existing assertions on the 30.8–69.2 mm bounds and the concatenated name stay unchanged, and they should still pass because they read the same named fields.